The start and end date/time editor controls on the Calendar Marker form have names that contain an accented "ê" where a plain "e" belongs. That character has to be carried through every reference and through the controls' runtime Name. It makes the code awkward to search and type, and it breaks easily when the file is saved or opened under a different text encoding. Please give both controls plain ASCII names that read as "DateTime". The form must look and behave exactly as before: same layout, same input masks, same data binding and same read-only handling.

Today the form declares two Infragistics UltraDateTimeEditor fields, ultraDatêTimeEditor_START and ultraDatêTimeEditor_END. The "ê" in the middle is unclear in purpose and looks like a plain typo. The fields appear in many places. The load path sets MaskInput from Util.LocaleDateTimeMask(). The read-only block sets Enabled to !bReadOnly. Util.BindField binds them to m_scheduleMarker. InitializeComponent creates them, wraps them in ISupportInitialize BeginInit/EndInit, sets Location, Size, TabIndex and a Name string, and adds them to Controls. The Name strings carry the same accented spelling.

Nothing is broken at compile time as long as every reference keeps the same character. The trouble is fragility. An identifier with a non-ASCII letter is hard to type and easy to miss in a search. If the source file is ever re-saved in a different encoding, the character can be mangled. The declaration and the uses would then stop matching, or the Name string would silently change. Renaming to ultraDateTimeEditor_START and ultraDateTimeEditor_END removes that risk. It also makes the fields read like their type.

I am doing a full rename, not leaving the field names alone and fixing only the Name strings. The point is to have no accented identifier left anywhere. Changing only the runtime Name would leave the fragile part in place. Because the designer code lives in the same file, one consistent rename covers the field declarations, the designer block, its comment headers, the Controls.Add calls, the Begin/EndInit casts, and the three places in the form logic. I update the Name property strings to match the new field names, which is the convention the designer follows for every other control here. Location (194,124 for START, 194,92 for END), Size 268 by 24, and TabIndex 87 and 86 stay exactly as they are, so the layout and tab order do not move.

The part that needs care is the runtime Name. Any code that finds a control by its name string would stop matching after the rename. That could be a Controls lookup, a saved layout or settings keyed by control name, or a localisation pass that walks controls by name. Nothing else in this file does that. I still need to search the rest of the project for the old spelling, both as an identifier and as a string literal, before I call this done. A partial class or a resource file could also refer to the old names, so that search should include .resx and any designer-related files.

The BindField calls keep the same StringTable indices, 6497 for both editors, with 7319 for END and 7338 for START. Only the control argument changes, so the data binding targets stay the same. The mask assignment and the Enabled toggles likewise only swap the reference. The START/END pairing is easy to cross by accident during a rename, so I will check that each new name replaces its own old one in every statement.

For verification, the form should build cleanly with no remaining occurrence of the accented spelling. When the form opens, each editor should have its new Name, its mask should come from the locale helper, and the START and END editors should be bound to the same marker properties as before. Opening the form read-only should disable both editors, and opening it editable should enable them. A check on Location and TabIndex guards against the two editors swapping places.